The friend shop test opens the cooperative menu's shop tab and buys the first offer, but it never checks what each offer's cell shows. Each offer should display its price of 50 friend points, and a test should catch it if any cell shows something else.

Today the test goes through MainMenuLowBtnManager.ClickCooperativeMenu and CooperativeMenu.ClickMenuBtn 2, then taps ShopCell[0] and the buy popup. It asserts only that the result popup's otherItemMgr becomes active. A cell could show an empty or wrong price and the test would still pass. Right after opening the tab, I want to check every ShopCell under UIManager.s_Instance.m_CooperativeMenu.friendShopMenu and require that each PriceText reads "50". Checking only ShopCell[0] would let the other offers' prices go unchecked.

One edge case: GetComponentsInChildren skips inactive objects by default, so cells the code hides are not checked. If none are active, Assert.All passes on an empty set. That probably deserves a look at how the tab's view is set up. Nothing in the game code needs to change; this is a pure test check. It pins down that every visible friend shop offer shows the friend point price, not a gold or gem amount.